The user-interface mock-up items (window, button, check box, radio button) still sit in the old ElleRen.DiagramItems.UserInterface namespace. They are written against the old UIObject constructor argument, the old Draw override and the old XmlTextWriter/XElement save and load hooks. The rest of the diagram items have moved to the ElleRen.Core layout, with its new rendering and project-XML APIs. These classes need to move along with them so that the core library builds as one whole. Windows also have to keep drawing, saving and loading as they did before.

ConcreteWindow lives in ElleRen.DiagramItems.UserInterface and pulls in ElleRen.Projecting and ElleRen.Visualisation. Its two public constructors take a UIObject. It overrides the public Draw(DiagramDrawer, DrawingParameters) and paints a white-to-WhiteSmoke gradient with a black frame and a title bar. It also overrides the three protected persistence hooks, SaveDetails(XmlTextWriter), SetDetailsFromXElement(XElement) and LoadItemDetails(XElement), all as empty bodies. All of this matches a base-class contract the core refactor is replacing. The sibling UI items and the UML items are moving at the same time, so this file has to move with them or it will not compile against the new ConcreteUIObject.

I'm moving the namespace to ElleRen.Core.DiagramItems.UserInterface and taking the same set of Core usings the siblings use, plus System.Xml.Linq for XElement. I'm not keeping UIObject in the constructors. They take ModelElement, as ConcreteButton, ConcreteCheckBox and ConcreteRadioButton do, which probably leaves ConcreteUIObject free to wrap any model element. The drawing code stays the same, but it becomes the protected DrawUIElement hook instead of a public Draw override. That is probably because the base now owns Draw and calls into it; I still need to check what the base does around that call. The persistence hooks become public and take SimXmlWriter, or a SimXmlReader together with the XElement. They stay empty, because a window still stores nothing of its own.

The 25-unit title bar behaviour, including windows shorter than 25, must stay the same. The base ConcreteUIObject, the item factory or deserializer, and anything that creates these items by namespace or type name probably need updating, along with any code that still passes a UIObject. A test should build a ConcreteWindow from a ModelElement and render it through the base Draw path. It should also round-trip it through the XML writer and reader so that its bounds and identity come back unchanged.